The UI test class labels its tests with comments such as "// Job 1" through "// Job 6". These numbers point to an outside list that a reader of the test file does not have, so they tell nothing about what each test covers. The labels should go, keeping only the parts of a comment that describe what the test itself checks, so the file reads on its own.

Several [Fact] methods in this test class carry a "Job N" comment above them. HostsShield_ChangeRaisesTheToast_BlockReverts_AllowKeeps is marked Job 1, HomePageShield_ChangeOfTheStartPageRaisesTheToast_BlockSetsItBack is Job 2, and ShieldToggle_Unregistered_OpensTheShieldTrial_SettingStaysOff is Job 3. The two StartupManagerTab tests share Job 5, and BrowserAddonManagerButton_OpensTheManager_ThenTheRegistrationNagWhenAsked is Job 6. The method names already describe the behaviour in full, so a bare number adds nothing and only refers to an outside numbering. For those I delete the comment outright.

Two comments also carry real information. "Job 4, its harmless mistake" on RemoveEvents_NothingChecked_AsksForASelectionAndKeepsTheEvents notes that the test exercises a benign user error. "Job 5: the details of listed entries, after the grid has painted their icons" explains a timing condition that the method name only hints at. For these two I keep the descriptive part and drop the number, rather than deleting them, because that is the context a future reader needs.

This touches comments only, so no test behaviour changes. No new test is needed. It is probably worth checking the other files for similar "Job" references so the wording stays consistent.